Detail grouping breaks for the detail at index 0. A detail that shares a material with detail 0 at the same LOD gets tagged with relation id 0. That id is also what marks a group head, so the detail is treated as its own head and meshes get built twice or go missing. Detail 0 needs to be able to head a group like any other detail.

Right now each DetailInfo's RelationId starts at 0, and 0 means "this is a group head". When a head finds another detail at the same LOD sharing a material, it tags that detail with the head's id and adds it to its Relations. Detail 0's ObjectId is 0, so anything it claims still reads as a head. The grouping loop and the mesh-building loop both skip details with RelationId != 0, so those claimed details get built again as separate meshes. GetObjectId also returns RelationId only when it is nonzero, so a member of detail 0's group reports its own id.

The fix is to use a sentinel that cannot be an ObjectId: initialize to -1, test != -1 in both loops, and make GetObjectId return RelationId when it is >= 0. I'd rather do that than shift ObjectIds to start at 1, because ObjectId is set from the index and probably matters elsewhere. Any other code that compares RelationId with 0 still needs a look. A test should put two details that share a material at detail 0 and at LOD 0, then check that only one mesh is built and that both details report ObjectId 0.